The sequence helper extension methods used across the routing client services have names that say nothing about what they do: a check for "any element" is called ListDomain, "all match" is SplitFunction, "first non-default item" is ConnectDevice, and so on. Call sites such as `copyRoutes.ListDomain()` or `InputSubjects.DeployDeployment().IOStyle` read as if they touch domains or deployments, which makes the routing logic hard to follow and review. The helpers should carry names that describe their actual behaviour. Every caller should be updated, and no behaviour should change.

The class holds a small set of generic extensions over IEnumerable<T>. One pair reports whether the sequence has any element, or any element matching a predicate, and stops at the first hit. Another reports whether every item matches, and returns true for an empty sequence. One pair returns the first item that is not default(T), or default(T) when there is none. A variant of that throws InvalidOperationException with "Item does not exist." instead. Another pair returns the last item. One method always copies into a fresh array, and one counts by walking the whole sequence. The doc comments describe all of this clearly. The method names do not: ListDomain, SplitFunction, ConnectDevice, ExtractDrive, DeployDeployment, OpenSolution and ConnectNetwork. It is unclear how they came to be named this way, but they actively mislead anyone reading the subject-mapping and route-handling code.

The fix is a pure rename to names that state the behaviour: HasAny, AllMatch, FirstNonDefault, FirstNonDefaultOrThrow, LastItem, ToNewArray and CountItems. I keep every method body and signature as they are. The doc comment on the throwing variant refers to the non-throwing one by name, so it must follow the rename.

The obvious alternative is to drop these helpers and call LINQ's Any, All, FirstOrDefault, First, LastOrDefault, ToArray and Count. I am not doing that, because the semantics differ in ways callers may depend on. FirstNonDefault skips default items rather than returning the first element. ToNewArray always copies, even when the input is already an array, and the RaiseResultsRefreshed and RaiseResultsRemoved paths probably want a snapshot. CountItems deliberately ignores a Count property. The one-argument LastItem includes default items, while the predicate overload returns the last non-default match. That asymmetry is documented, and a rename should not quietly alter it. For the same reason, I avoid names identical to the LINQ operators. Any file that imports System.Linq would then have two candidate extension methods, and the call could become ambiguous or bind to the wrong one. Distinct names such as HasAny and FirstNonDefault keep the binding unambiguous and make the non-standard semantics visible at the call site.

Callers use both forms: the extension syntax (`routes.CountItems()`, `kvp.Value.ToNewArray()`) and static calls through SequenceExtensions, sometimes with explicit type arguments, as in `SequenceExtensions.LastItem<RoutingSubject>(...)`. Both forms, and both overloads of each method, need updating. Method-group uses such as `currWitness.HasAny(route.UsesAddress)` bind to the Predicate<T> overload and must change too. The class probably has callers in more places than the route handler, the router and the subject mapper, so I will rebuild and search for every old name rather than trust a partial list. The compiler will catch any extension call I miss, since the old names will no longer exist.

Since nothing behavioural changes, the main edge cases are the existing quirks, which should survive the rename intact. AllMatch returns true on an empty sequence. FirstNonDefault returns default(T) when every item is default. FirstNonDefaultOrThrow throws rather than returning default. The HandleRoutesUnmade path first checks with HasAny and then calls the throwing variant, which still throws if the subjects are all null.

Tests should pin these semantics under the new names. HasAny should stop after the first element, which a sequence that throws on its second MoveNext can verify. AllMatch on an empty input should return true. FirstNonDefault should skip leading default values. FirstNonDefaultOrThrow should raise InvalidOperationException on empty or all-default input. One-argument LastItem should return a trailing default, while the predicate overload should not. ToNewArray should return a different instance when given an array, and CountItems should give the correct count.